Paying from the phone with PelmeNia, SBPay or WelraRexBank does not work. The order is placed on our side and the student is sent on to the bank's pay page, but that page never gets the payment data that the bank's own order call would return. It has nothing to start the payment with. For these three banks, the redirect should carry the data from the bank's own order call. Banks without such a call should redirect exactly as they do now. A student with a fee due should be able to finish paying through any of these banks.

The PayOrder page logs the order, then declares `dataStr` as an empty string and builds the redirect URL. It appends `&dataStr=` only when that string is non-empty, and nothing ever fills it, so that branch never runs. The plumbing for passing bank data to the pay page is already there. What's missing is the step that asks each bank for its order data. For PelmeNia, SBPay and WelraRexBank the pay page therefore gets no transaction id, no JSAPI parameters and no order body.

I'll add a private helper that switches on `strBank` and returns a string, empty for any bank without its own order call. This keeps the existing redirect untouched rather than adding a separate redirect path for each bank. The amount formats differ. PelmeNia's `TFWxPayService.Order` takes yuan formatted "0.00", and I return its `transactionId`. SBPay and WelraRex take fen, which I compute as `decimal.Round(total * 100, 0)`. For SBPay I serialize what `SBWxPayService.AddOrder` returns. For WelraRex I build a `WelraRexApi.Body` and serialize it with null values ignored, so unset fields don't leak into the JSON. Notify and front-end URLs come from the `DomainUrl` config value. I wrap the call in a try/catch that logs through `CCLog.Error`. If a bank call throws, the student still gets redirected, just without `dataStr`, and the pay page decides what to show. The alternative is a crash on our side.

The test should place a 12.5 fee and submit it once per bank, reading `feiid` and `dataStr` off the redirect. For SBPay it should check that `package` is `prepay_id=SB` plus the order, and that the pay page passes the data into `getBrandWCPayRequest`. For WelraRex it should check `orderNumber` and that `orderAmt` is "1250", which pins the fen conversion. For PelmeNia it should check the cashier URL built from the transaction id. A bank without an order call, such as GalleVio, must end up with an empty `dataStr`. Its pay page is expected to show 下单失败.